For this Canadian retailer's review crawler, reviewers whose author name has more than one word, such as "John Smith", currently come through with no name at all. As a result, their review IDs are built without the name and can collide with other reviewers' reviews from the same date. The crawler should capture the full author name, so each review keeps a distinct, stable ID.

The crawler finds each `<li itemprop="review">` block and reads the author with the pattern `<span itemprop="author">(?<result>\w+)\s*<`. That pattern only succeeds if the whole name is a single run of word characters followed by optional whitespace and then `<`. For "John Smith", `\w+` takes "John", `\s*` takes the space, and then "S" is not `<`, so the match fails and `reviewer_name` is empty. The same failure hits names containing hyphens, apostrophes or periods, and names with whitespace right after the opening tag. The review date is still parsed. The unique ID is probably derived from name plus date, so these reviewers lose the name part, and different people posting on the same day end up looking alike.

I'll make the capture take everything up to the next `<` lazily, with `\s*` on both sides so that surrounding whitespace is trimmed and inner spaces are kept. I'll leave the date regex as it is. I'm adding a case to `CrawlersKeepEveryReviewUnderItsOwnId` for retailer 6447104 using a realistic block that has rating spans after the author. It expects "John SmithMarch122021", which pins down both the full two-word name and how the ID is built from it. I still need to check how the ID strips characters from the date.